The loops over SubEffects in the MultiEffect code use terse, inconsistent loop variable names (`s` in the string builder, `eff` in the XML serializer). Rename them to one descriptive name so the two loops read alike and are easier to follow, with no change in behavior.

Two places iterate over SubEffects. The first builds a string that starts with Id, appends " { ", then appends each sub-effect's Id, then " } ". The second creates a "MultiEffect" XmlNode with a "SubEffects" child and adds each sub-effect's ToXml() to that child. The first loop names the item `s` and the second names it `eff`. Neither name says what the item is, and the mismatch makes the two loops look less related than they are. I'll name the variable subEffect in both, so it matches the collection it comes from.

This is a rename only. It touches no logic. The output string keeps its exact formatting, including the missing separator between appended Ids, which I'm leaving alone on purpose. The XML structure stays the same too. No other file refers to these local names, so nothing else needs to change. Existing tests of the string output and of ToXml should still pass unchanged. Any test I'd add would only confirm that the output is identical before and after.